The connection settings that are stored in the current user's registry never announce changes. When code sets WasConnectedBeforeOnThisMachine, ShouldSavePassword, AutoServerDiscovery, AutoAuthentication, the last user names and domain, LastLoginType, the language or ServerUri to a new value, the value is saved, but no property-change notification follows. Anything bound to or listening on these settings therefore keeps showing or acting on stale values until it rereads them. A real change should raise its notification once, and writing the value that is already stored should stay silent.

Each of these setters works the same way. It writes the new value to the registry through ATRegistryHelper.WriteCurrentUser. Then it compares the property with the incoming value to decide whether to call RaisePropertyChanged. The getters do not cache anything: they read straight from the registry with ATRegistryHelper.ReadCurrentUser. So when the setter reads the property for the comparison, it gets back the value it has just written. For the bool settings the test `WasConnectedBeforeOnThisMachine != value` is therefore false after the write, provided the registry round trip preserves the value. For the string settings, `LastUcUsername.Equals(value)` is true, so the setter returns early. For LastLoginType, `LastLoginType == value` returns before both the trace and the notification. The change check always sees "no change", and the event that is the whole point of the check is never raised.

The cause is only the order of reading and writing. The fix is to read the current value into a local before the write and compare against that local afterwards. I considered two other ways. One is to move the whole comparison above the write and skip the write when nothing differs. That would also work, but it changes whether the registry is written at all. It would also make the string setters' early return skip the write, which is a larger behavioural change than I want here. The other is to keep a cached field per property. But the getters deliberately read from the registry, probably so that another instance or process sees the same state, and a cache would break that. Capturing oldValue keeps the write unconditional and leaves the getters as they are.

The comparisons stay exactly as they were, only pointed at the old value. The bools use `!=`, LastLoginType uses `==`, and the strings use `oldValue != null && oldValue.Equals(value)`, which is an ordinal, case-sensitive comparison. ServerUri additionally treats null on both sides as no change. The event names do not change either: the string properties still raise "UcUsername", "WindowsUsername", "WindowsDomain", "Language" and "ServerUri", not the C# property names, and the bools use nameof. The trace calls at the top of the string setters still log on every set, and the LastLoginType trace still logs only after the equality check.

Some edge cases deserve thought. When the key is missing, the getter returns its default, for example false for ShouldSavePassword and true for AutoServerDiscovery and AutoAuthentication. Writing that default then raises nothing, which is correct, because observers already saw the default. Writing the other value raises exactly once. If a listener sets the same property again from inside its handler, that nested set now reads the freshly written value as old and stays silent, so there should be no loop.

Listeners that were silent until now will start to fire. Whatever subscribes to this object's PropertyChanged, the connection dialog options and the auto-discovery and auto-authentication flow in particular, needs a look to make sure it reacts sensibly and does not reconnect or re-prompt at the wrong moment. The connector tests around re-prompting with the same options and offering discovered servers touch exactly these settings, so they are worth running alongside this.

A unit test should subscribe to PropertyChanged and, for a bool, a string and LastLoginType, assert three things. A change raises one event with the expected name. Setting the same value again raises none. After the set, the registry holds the new value. For ServerUri, the test should also cover a change from null to a value and back.